The Faces of CrateMesh are an unnamed four-int tuple. Callers have to read Item1 to Item4 and trust the summary comment to know which slot is the material index. The slots should carry readable names so code that reads faces says what it means and mistakes are less likely.

Today CrateMesh declares Faces as (int, int, int, int)[]. Only the XML summary says that the first three are vertex indices and the fourth is a material index. Any consumer, such as code that builds draw batches per material, probably has to write Item4 for the material. That is easy to misread. It is also easy to mix up with the vertex slots, since all four are int.

I'll name the tuple elements Vertex0, Vertex1, Vertex2 and Material in the record's positional declaration. Tuple element names are erased at runtime and tuple conversions ignore names, so existing Item1 to Item4 accesses and the code that builds the tuples still compile. Nothing has to change at the same time. Introducing a dedicated struct instead would force every construction site to change. Callers can move to the new names over time, and the summary comment stays accurate. No behaviour changes, so a test only needs to confirm that a mesh still loads with the same faces.